The marketplace connectors refer to the same currencies under different enum spellings. The Wish code uses EUR, USD and Keine, Ricardo uses Euro and UsDollar, and Ricardoshops uses Eur. This makes the shared currency type hard to read and search, and easy to get wrong when code is copied between connectors. Each currency, and the "no specific currency" case, should have exactly one name that every connector uses. Pricing behaviour must not change: the same price entries are picked, converted with the same rates, and fall back the same way as before.

In the Wish price calculation, the currency enum is used in three roles. It is the argument to the rate lookups (UKurs.GetKurs, then TableWaehrung or NewTableWaehrung.GetKurs depending on TVersion against JtlConnector.MinVersion). It is the key into the nettoPreise and nettoPreiseReduziert dictionaries. And it is the sentinel for "no default currency found", which starts as Keine and is compared against EUR and Keine before netPrice or nettoPreisReduziert is converted. The same file mixes EUR and Keine. Other connectors use Euro, UsDollar and Eur for what are probably the same values. Nothing is wrong with the arithmetic. The problem is that one concept has several names.

I am settling on EURO, USDOLLAR and Unknown, and using them everywhere: Wish's ToDollars, GetDollarKurs, GetDefaultWaehrung and its currency-code mapping, the SupportedWaehrungen lists in Wish, Ricardo and Ricardoshops, Ricardo's reduced-price text, and the EUR price block in Ricardoshops. I could keep the old names as aliases so that nothing has to move. That keeps the inconsistency alive, though, so I am changing the call sites instead. In this file every EUR becomes EURO and every Keine becomes Unknown, with no change to control flow.

Most of the risk sits in the dictionary lookups. ContainsKey(Waehrung.EURO) and ContainsKey(Waehrung.Unknown) only behave as before if the code that fills these dictionaries inserts the same enum values. I still need to check the price loader. The old names were probably aliases of the same underlying values, so the lookups should still match. If not, a price stored under the old value would silently drop into the default-currency branch. The same applies to defaultWaehrung: it starts as Unknown, and the mapping that assigns it must produce EURO or Unknown where it used to produce EUR or Keine. Otherwise the two comparisons change meaning. A price that was already in euros would then be converted again, or a missing currency would trigger a ConvertToEuro call it should not.

The asymmetry between the two branches stays exactly as it is. In the reduced-price branch, a known non-euro default converts netPrice, but nettoPreisReduziert is what gets passed to Converter.Convert. In the regular branch, netPrice itself is converted. Some comments still talk about "the Keine price". They describe the no-currency case and remain understandable, but the wording could be updated to match Unknown.

The rest of the edit is mechanical, but the compiler is the main check. Every remaining reference to EUR, USD, Keine, Euro, UsDollar or Eur anywhere in the solution has to be found and changed, not just in these connectors. ToIso on EURO must still give the same ISO code that Ricardoshops writes into product.price.currency. The Wish currency-code mapping must still return USDOLLAR for an empty code and when the mapping throws.

Tests should confirm that pricing output is unchanged for each branch:
- A reduced price with a EURO entry is taken directly.
- An Unknown entry is multiplied by the euro rate. The rate comes from the table when UKurs returns exactly 1 or a value of 0 or less, and falls back to 1.1.
- With no entry and a EURO default, no conversion happens.
- A non-euro default goes through ConvertToEuro and then Convert.
- An Unknown default skips ConvertToEuro and only runs Convert.

The same cases apply to the regular-price branch. Comparing results against the current build for a few fixed articles would show the rename is behaviour-neutral.